In ExecutePerlDashV, the ProcessStartInfo is held in a variable named perlProcess, which reads as though it were a running process. It sits right beside the real Process variable, which makes the method confusing. The variable should get a name that says it holds start settings, and the method should behave exactly as before.

ExecutePerlDashV builds a ProcessStartInfo for bin\perl.exe under context.PathsProvider.PerlDirectory with the "-v" argument and output redirected. It stores that in perlProcess. A few lines down it declares Process process and assigns it from Process.Start(perlProcess). With two names that both suggest "process", a reader can easily mix up the configuration object and the running process. I'll rename the start info to perlStartInfo, which matches its type. I considered renaming the process variable instead, but process is already the plain name for the Process, so the start info is the one that should change.

The variable is only used in its own declaration and in the Process.Start call, so those are the only two places to update. Nothing else is touched: the WaitForExit and the read-after-exit approach the comment mentions stay the same. Other files are getting similar clarity renames at the same time, so this fits with that cleanup. Since nothing changes in behaviour, the existing coverage of the perl -v check should still pass, and no new test is needed.